The headless scene that the tests run against has two gaps. First, the stage-one guide panel has only its OK button. The real game also shows a hint inside the guide: two pictures that alternate, plus a button that closes the guide. Tests cannot check that blinking or that way of dismissing the guide. Second, every bike in the store gets the same power and acceleration, so buying a faster bike changes nothing. Each bike's power and acceleration should follow its store row.

The scene builder makes a GuidePanel that holds only buttonOK. There is nothing under it for the hint, so the test for stage one can only check that the panel opens and that OK closes it. The Guide1 behaviour expects two transforms, obj1 and obj2, and a handler, Button_OnClick. I plan to build Guide1 as a child of the guide, giving it an obj1 picture that starts shown and an obj2 picture that starts hidden through Hidden. I will wire a button named "Button" to hint.Button_OnClick. The hierarchy path then becomes UI/GuidePanel/Guide1/obj1 and the siblings next to it, which the test can target.

In RegisterPrefabs, every bike gets the constants MaxPower and MaxAcceleration, which come from the physics sample. The store rows already have MaxSpeed and AccSpeed, so that data goes unused. I could write per-bike values by hand, but that duplicates the table. Instead I will treat bike 1 as the calibrated reference and scale the other bikes: maxPower becomes MaxPower × row.MaxSpeed / bike1.MaxSpeed, and acceleration scales the same way. Bike 1 stays exactly where it is now. I am assuming that GetRow(1) exists and that its MaxSpeed and AccSpeed are not zero, since a zero would divide by zero. The fields are probably numeric, but if they are integers the expression still starts with a float constant, so the result is a float. Braking and c stay the same for every bike. I will update the comment so it states that scaling rule.

The test should pin down three things. It should check that obj1 shows and obj2 is hidden at first, and that they swap after about 0.45 seconds. It should check that OK still closes the guide. After a restart, it should check that the guide reappears at 3.5 seconds and that the hint's own button closes it.